The event-provider class that connects to the ReqPro7 application's outgoing `__Application` events is hard to read and check. It names the event interface it asks the server for with a literal table of sixteen bytes. No reader can confirm that table against the interface definition, and it could drift silently if the interop definition changes. Connection setup also routes values through throwaway locals and a redundant cast, and `Action` ends with a pointless `return`. I want the code simplified and the interface identity tied to the declared interop type. Subscribing, receiving and unsubscribing events must behave exactly as before.

Today `Init` builds a `System.Guid` from a hard-coded array of sixteen bytes and passes it by reference to `FindConnectionPoint` on `m_ConnectionPointContainer`. The result lands in a local `connectionPoint`, which is then cast to `IConnectionPoint` and copied into `m_ConnectionPoint`. The add path creates a `__Application_SinkHelper`, calls `Advise` with a local `cookie`, and copies that into `sinkHelper.m_dwCookie`. `Action` forwards to `m_ActionDelegate` when it is non-null and then executes a `return` that does nothing.

The real issue is the byte table. Nothing in the code ties it to the event interface it is supposed to identify. If it were wrong, `FindConnectionPoint` would fail only at runtime. The interface type already exists in the same namespace as `IBM.Rational.ReqPro7.__Application`, so I'll take the identifier from `typeof(__Application).GUID`. That states the intent directly and follows the interop definition. I won't compare the table by hand, and I'm not going to reason about its contents. Reading the GUID from the type is the point of the change.

One edge case matters here. `Type.GUID` only returns the COM identity if the interface carries its `GuidAttribute`. Otherwise the runtime supplies some other value and the connection-point lookup would fail. I need to check that the `__Application` declaration has that attribute. I should also compare its value against what the container actually sources, to be sure behaviour doesn't change.

The temporaries can go. `m_ConnectionPoint` is presumably already typed as `IConnectionPoint`, since the old code casts into it, so it can be passed straight as the `out` argument. The cast was redundant. Likewise `sinkHelper.m_dwCookie` is a field the provider already writes, so it can receive the cookie directly from `Advise`. Passing instance fields as `out` arguments is legal C#. I'll confirm both fields' types match the parameter types exactly, because `out` requires an exact match. I'll drop the trailing `return` in `Action`; the null check stays. The comments in `Init` need a light rewrite to drop the talk of "16 bytes". Nothing else in the file or elsewhere should need touching.

A test should pin down that constructing the provider and attaching a handler still finds the connection point and gets a cookie that a later detach can pass to `Unadvise` without error. It should check that events still reach the handler once it is set. It should also show that `Action` called with no delegate does nothing and does not throw. A small assertion that `typeof(__Application).GUID` equals the identifier the server advertises would catch a missing attribute early.